On the student list form, the toolbar button whose caption and tooltip read "Kaydet" (Save) is named `Ekle` (Add) in code. Its click handler and its enabled state all run under that name. The button never adds anything: it only commits pending grid edits. Readers of the form and of the tests reasonably expect an "Ekle" member to insert a row. I want the button's code identity, its handler and its image resource to match what it does and what users see, with the form behaving exactly as it does now.

Today the designer creates a `ToolStripButton` called `Ekle`. It wires `Ekle.Click` to `Ekle_Click` and places it first in `tsOgrenci.Items`. It gives the button the text "Kaydet" and the tooltip "Kaydet", starts it disabled, and loads its picture with `resources.GetObject("Ekle.Image")`. In the code-behind, `Ekle_Click` just calls `sbOgrenciKaydet`. `Ekle.Enabled` acts as the form's "unsaved changes" flag in several places. It is set true in `dgvOgrenci_CellEndEdit` when a value differs from `MyEskiDeger`, and after a user-added row gets its `KurumKodu`. It is set false after a save or a delete. It is checked before switching school, class or search text, where the user is asked whether to save.

The problem is only naming. The identifier says "add" while the button saves, and the flag reads as "add is enabled" when it means "there are unsaved edits". I'll rename the button to `Kaydet` and the handler to `Kaydet_Click`, so the code matches the caption. There is also an empty `Ekle_Click_1` in the code-behind. It is probably a leftover designer stub. I'll rename it to `Kaydet_Click_1` for consistency rather than delete it, because I haven't confirmed it's unreferenced.

I considered leaving the field name and only adding a comment, or introducing a separate "dirty" boolean to replace the enabled-state flag. The comment doesn't fix the misleading name at call sites. A separate flag changes behaviour and widens the change. Renaming keeps semantics identical: same button, same position in the toolstrip, same size, font, text-image layout and disabled start state.

The resource key is the delicate part. Once the designer asks for "Kaydet.Image", the form's .resx entry must be renamed to match. Otherwise `GetObject` returns null and the button loses its icon. I still need to check the resx and update that key. The `Name` property also changes to "Kaydet". Anything that looks the item up by name, such as settings or localisation, still needs a look.

Beyond the designer, every reference in the code-behind moves to `Kaydet`: the handler, the `Enabled` assignments, and the three "Yaptığınız değişiklikleri kaydetmek istiyor musunuz?" checks. In the tests, `liste.Ekle.PerformClick()` calls become `liste.Kaydet.PerformClick()`. One test calls `Ortam.Isle(liste, "Ekle_Click")` with the handler name as a string, probably resolving it by reflection. The compiler won't catch that one, so it must be changed to "Kaydet_Click" by hand. I'll also search for other string uses of "Ekle" tied to this form.

The existing tests already cover the behaviour I need to preserve, so they should pass unchanged apart from the renames. Those cases are: saving new rows, saving edits, re-saving an edited new row, a blank new row that must not be saved, and the class list refresh after save. A useful addition would check that the button still has a non-null `Image` after the form loads. That would catch a missed resource key rename, which otherwise shows up only visually.